Dimensions made by a framing dimensioning run exist only as loose annotations in the view today. Nothing records which run of which configuration produced them, or which studs they measured. Later tools such as re-dimensioning, clean-up and updating text notes or tags cannot find or remove one run's output as a unit. The wanted outcome is that each run is kept as a group on the view, carrying its dimensions and, when asked, the measured elements. Each dimension should also know which group it belongs to.

The measurement test in MeasurementTests creates dimensions for the studs inside a transaction and then only checks the segment values. Nothing is persisted about the run, so the dimensions cannot be related back to their configuration or to the elements they measured. I want a small persister that takes the configuration and a group repository. It builds a group with the configuration's ID and name, the dimension ids, and the measured elements when saveWithElements is set (otherwise an empty list). It stores the group on the view and writes the group id onto every dimension, then returns the group id. I am not hanging everything off one global store. The repository is built around element extensible storage holding XML per Guid key, which lets the view own the groups and each dimension carry its own back-reference. Text notes and tags can reuse the same group id through sibling repositories.

The test should pin down the round trip. The group fetched by id lists the dimension ids in order and the stud ids as its elements. The entity on the first dimension holds exactly the group id. Deleting the group by its Guid leaves the view's repository empty. The test saves outside the earlier transaction, and whether Revit allows schema entity writes there probably needs a look. Measured elements may come from linked documents, so I pass them through ElementOrLinkedElement.